The code that maps our invoice view model onto the ACBr NF-e/NFC-e document is full of casts that do nothing. Enum fields are cast to int and then to the library enum. Values that are probably already decimal are cast to decimal again. Sequencia is cast to int before it goes into the item number. This makes the mapping harder to read and hides which conversions actually matter. Please clean up these redundant conversions. The generated document must stay exactly the same: same enum codes, same base values, same item numbering.

The mapping method fills the ACBr document from our view model field by field. Several of those assignments wrap the source value in two casts. The DANFE type, the purpose (finNFe), the freight mode (modFrete), the ICMS modalidades (modBC and modBCST) and the card brand (tBand) are all cast to int first and then to the target library enum. The BaseCalculoValor values for ICMS, PIS, COFINS and IPI are cast to decimal before going into vBC. The item's Sequencia is cast to int before going into nItem. The comments next to these lines already say the library enum and the view model must share numeric codes. That is the real contract, and the extra casts add nothing to it.

In C#, an explicit cast to an enum is allowed from any integral type or from another enum. The conversion goes through the underlying value either way. So (TipoDANFE)model.TipoDANFE produces the same value as (TipoDANFE)((int)model.TipoDANFE), whether the source is an int, a byte or some other enum. The intermediate int does not change the code that reaches the library. It could only matter if a source value did not fit in an int, and that does not happen with these small code sets. If any of these sources is a nullable, both forms throw on null in the same way. So behavior does not change there either.

The decimal casts need more care. I expect BaseCalculoValor to already be a decimal, which would make the cast a no-op. I still need to confirm its type on each tax view model. If it turns out to be a decimal?, the current cast throws when the value is null. Without the cast, null would flow into vBC. For ICMS with CSOSN 900, that would then fail later, at the vBC.Value added into dfe.Total.vBC, instead of at the assignment. I only want to drop the cast where the property is a plain decimal. For nItem, I need to check that Sequencia is an int or a narrower integral type that widens implicitly. If it is a long, the code will not compile without the cast.

I considered going further. One option is helper conversion methods, like the existing byteToMotivoDesoneracaoICMS, StrToCstPis and similar extensions. Another is changing the view model properties to the library enum types. Both would widen the change into other files and into the view model's public shape. The goal here is only readability with identical output. Removing the redundant casts in place is the smallest step and keeps the numeric-code contract visible in the comments. The extension-based conversions for CSOSN, CST and motDesICMS stay as they are. They do real string or byte mapping.

Nothing outside this method needs to change, as long as the source types are what I expect. The build is the first check, though a cast dropped from a decimal? BaseCalculoValor would still compile and change behavior without an error.

For tests, I want a mapping test that builds a model with non-default values for TipoDANFE, Finalidade, TransportadorFretePorConta, Modalidade, STModalidade and Bandeira. It should assert the resulting enum members on the document. The same test should check nItem against Sequencia and vBC against each tax's BaseCalculoValor, including the accumulated dfe.Total.vBC for an ICMS line using CSOSN 900. That test should pass identically before and after the cleanup.